Several events that the engine should react to currently have no effect. Pressing OK on the condiment/options button list does not apply the choices. Picking an entry from the new main menu does not raise a main menu selection. Stock-link update notifications are also ignored: program-edit checks, re-initialisation, PLU stock extracts, background image reloads, printer logo resends and heartbeat scheduling never happen. The handler routines for all of these exist, but nothing reaches them. Each of these events should reach its routine, so options, menu choices and stock-link updates take effect on the till again.

Each routine in this part of cEposEngine looks like a complete event handler. m_objButtonOptionsListControl_OnButton upper-cases the key text and acts only on "OK". m_objNewMenu_OnButtonUp converts the key to an eNumMainMenuOptions value, falls back to eNONE on any conversion failure, and raises OnMainMenuSelection. The m_objGetStockLinkUpdates_* routines forward to CheckAfterProgramEdit, to the re-init logic, to the PLU stock update (only while m_bRunning), to ReadBackGroundImages, to SendPrinterLogosOnThread, and set m_dtNextHeartbeatDue to DateTime.Now. None of them carries a Handles clause, so unless something subscribes them by hand, no event ever calls them. That explains the symptoms: the code is correct but never wired to its events.

There are two obvious ways to wire them. I could call AddHandler wherever m_objButtonOptionsListControl, m_objNewMenu and m_objGetStockLinkUpdates are assigned, or I could put Handles clauses on the routines themselves. I prefer Handles. The other partial files of this class are to use it as well for m_objFunctionEngine.LogonLogoff, LoadKeyboard, m_objWebOrdersSocket.onMsg, m_objILinkServer and m_objGetStockLinkUpdates.OnUpdateComplete, so the class stays consistent. Handles also rewires itself automatically when a WithEvents field is reassigned. With AddHandler I would have to find every assignment, pair it with RemoveHandler, and risk double subscription if an object is recreated.

For this to compile, each field has to be declared WithEvents, and I still need to check those declarations. The event names must also exactly match the ones the source types declare: OnButton, OnButtonUp, CheckAfterProgramEdit, CheckForReInit, HandlePluStock, ReadBackGroundImages, SendPrinterLogo and SetHeartbeat. So must each delegate signature. HandlePluStock passes objExtract ByRef, so the event declaration must also be ByRef for Handles to accept it. I will make the clauses match the current parameter lists and let the compiler tell me about any mismatch rather than changing the signatures.

Before adding the clauses I need to search the project for any existing AddHandler for these same events. A manual subscription together with Handles would make every handler run twice. That would be harmful here, because condiment lines would be cancelled and added twice and printer logos would be sent twice. Any such AddHandler should go. Another edge case is object lifetime: with WithEvents, handlers fire for whatever instance the field currently holds, which is what I want.

The behaviour inside each routine stays as it is. PLU stock updates that arrive while m_bRunning is false are still ignored and leave the status list uncleared. ReadBackGroundImages and SendPrinterLogo still do nothing unless the engine is running. CheckForReInit still passes the current transaction and clerk only when bShow is true. Options still apply only for the OK key, in any letter case.

A test should raise each source event and check that its handler reacts. OnButton with key text "ok" should apply the choices, and another key should not. OnButtonUp with an unconvertible key should still raise OnMainMenuSelection, with eNONE. SetHeartbeat should move m_dtNextHeartbeatDue to roughly now. HandlePluStock should have no effect while the engine is stopped and should apply the update while it is running. The test should also check that each event triggers its handler exactly once, which catches any leftover manual subscription.